The dependency property registrations for the grid line and cell fill elements, and the popup text box's MaxDropDownHeight, pass default values wrapped in explicit casts such as (double)1.0, (int)0 and (double)double.MaxValue. These casts do nothing, since each literal already has the property's type, but they clutter the declarations, draw redundant-cast warnings from analyzers, and suggest to readers that a conversion is needed. I'd like these declarations cleaned up so that the defaults read plainly, with no change to the registered default values or their types.

Each of these registrations hands FrameworkPropertyMetadata a default value that ends up boxed as object. On GridLine, StrokeThickness defaults to (double)1.0 and LengthExtension1 and LengthExtension2 to (double)0.0. The edge and index properties on VerticalGridLine, HorizontalGridLine and GridCellFill (ColumnEdge, StartRowEdge, EndRowEdge, RowEdge, StartColumnEdge, EndColumnEdge, Column, Row) all default to (int)0. The popup text box's MaxDropDownHeight uses (double)double.MaxValue. In every case the cast targets the type the expression already has, so the compiler emits the same boxed value with or without it.

The casts are probably there out of caution. WPF checks at registration that the default value's runtime type matches the property type. If the types differ, it throws while the type initializer runs, and the control can't be used at all. A common mistake is writing 0 for a double property, which boxes an Int32 and fails. An explicit cast guards against that. But when the literal is already 1.0 or 0.0, or double.MaxValue, which is a double, the guard adds nothing except noise and analyzer warnings.

So I drop the cast and keep the literal exactly as it is typed. The detail that matters is that the double defaults stay 1.0 and 0.0, not 1 and 0. Shortening them to integer literals would change the boxed type to Int32 and break registration for StrokeThickness and the length extensions. The int properties keep the plain 0, which is an Int32 literal, so they still match typeof(int). I'm not changing the property-changed callbacks, the owner types or the property names. Only the first constructor argument loses its cast.

I considered leaving the casts and suppressing the warning. But that keeps misleading code and spreads suppressions around, so fixing the source is the better choice. I also thought about switching to typed constants or default(double). Neither is clearer than the literal, and default(double) hides the intended value of StrokeThickness.

Beyond these grid-related registrations, the same cleanup applies to MaxDropDownHeightProperty in the popup text box, and I handle that one in the same pass. Other registrations elsewhere in the project may follow the same pattern and still need a look. While doing that, I need to tell apart casts that really do convert, for example (double)0 on a double property, which must keep its cast or become 0.0, from the purely redundant ones. No caller-facing behaviour depends on how these expressions are spelled, so nothing else in the project should need adjusting.

For a test, the thing to pin down is the registered metadata. For each touched property, read GetMetadata(ownerType).DefaultValue. Assert that its runtime type is exactly double or int, matching the property type, and that its value is 1.0, 0.0, 0 or double.MaxValue as before. Also make sure each owner type can be instantiated, which forces the static registrations to run. That catches any accidental switch to an integer literal on a double property, the one real way this cleanup could go wrong.